In the purchase return form, picking a different return number from the order number list loads that return at once. If a header or line edit is still pending, it is not restored first. Moving through the returns list by other means does not load the return at all. Selecting a number should first restore any pending edit. The return should then load whenever the returns list's current row moves, the same way the plain purchase return form behaves, so unsaved changes are not carried into another record.

Right now the designer's cboPurchaseNo_SelectedIndexChanged forwards straight to cbInvoices_Changed, so a selection loads the record directly. The handler that restores a pending edit, cbInvoices_Enter, only runs through the paths the comment describes: the number box's KeyDown and MouseDown set agyk through ahpk and ahpj, and that flag lets the restore go ahead. Elsewhere, the constructor hooks position changes on viewGroup through M_OnChangeEx. That hook only records gnUMPosition and never loads anything. In FrmPurchaseRT the two jobs sit the other way round. The list's selection handler is the leave/restore step, and the returns list's position hook does the load.

So I am moving the handlers to match. SelectedIndexChanged will call cbInvoices_Enter. M_OnChangeEx will call cbInvoices_Changed. viewGroup becomes dvPurchase, so the hook watches the returns list that the number list is bound to. Forwarding SelectedIndexChanged to both handlers would be simpler, but it drops the position-driven load. The comment on the key and mouse handlers also has to change from "Enter" to "change", because the restore now runs on the selection change.

Two things need a look. First, whether the binding's position change fires before or after SelectedIndexChanged for the bound number list. If it fires first, the new return could load before the restore runs. Second, whether anything still reads gnUMPosition. A test should open a return, make an unsaved edit, pick another number, and check two things: the edit is restored and the new return loads exactly once. A second test should move dvPurchase's position from code and check that the return loads.